The storages service tests build a storage account by hand, inlining the full add-account RPC each time. New tests need an account too, for example to insert a storage and check its tested status. I want one reusable way for tests to create an account in a group with given credentials and get its id back.

Right now the secret-encryption test builds an AddAccountEvent inline. It fills in AccountInformation with an SMB protocol, an SmbCompatible vendor, AutoDiscovery off and the group id. It sends the event through the fixture's Rpc using AccountsEvents.GetOptions(AddAccountEvent), asserts Success and reads Account!.Id. The storage-status tests I'm adding need the same account, so copying that block would spread it around. I'll put it on ServiceFixture next to AddGroup, taking the group id and the credentials string, asserting success, and returning the id. It follows the AddGroup pattern. A test-local helper would not be reachable from other test classes.

The name has to be unique per call, so I'll build it from a Guid. Unique() is probably defined on the test class rather than the fixture. The credentials stay a parameter because the encryption test reads the stored secret back. Callers should pass a username that is also unique, so repeated runs don't collide. I'll change the encryption test to use the helper, and its assertions on the encrypted column and the decrypted read-back should keep passing.